The battle skill-effect code is hard to read and maintain because its meaning is buried in bare numbers and placeholder names. Step transitions assign raw integers such as 2 to `step_.step`. Critical hits are tested as `hitType == 2`. Locals have names like `num2`, and some hold pointless copies of `myCardObj`. Anyone touching these effects has to guess what each number means, and a change to a step or hit value could silently break things. I want the battle effects and skill calculations to express their intent through named values and descriptive names, with no change in behaviour.

In this effect class the update loop ends in three places with `step_.step = 2`. One is when the target list is empty. Another is when the show has ended or every target has died in flight. The last is when sub-step 30 is reached. Elsewhere, `result.hitType == 2` decides whether to spawn the extra "EFFECT_ID_HIT_CRITICAL" effect. `CalcResult` copies `myCardObj` into a local `cardObj` only to pass it straight to `result_.Set`. `Calc` computes the level-based power into `num2` and caps it at 20.

The meaning of these numbers already exists in the project as named values. I'll use the step enum's `END` member for the finishing step and `HitType.ID.DMG_CRITICAL` for the critical hit type, each cast to int, since `step` and `hitType` are integer fields. That is better than adding private constants per class, because the same literals recur across many effect classes. Sharing one definition keeps them consistent. I'll rename `num2` to `pow`, drop the redundant local, and leave everything else as it is.

The main risk is a mismatch in values. `STEP.END` must equal 2 and `DMG_CRITICAL` must equal 2, or behaviour changes quietly. I still need to check both enum definitions before relying on them. The same clean-up has to reach the sibling effect and skill classes so the convention is uniform. That means the other `step_.step = 2` sites, the `hitType == 2` check in the damage effect, the bare `abnormal[2]` index, the 0.16 fade delay, and the `num1`/`num2` locals in other `Calc` methods. `BattleCardBase`'s raw 0 step should get the same treatment. A test should pin down behaviour that must not move. An empty target list should set `canRunNext_` and finish. A critical result should still add the extra effect and a normal hit should not. `Calc` should still cap at 20: for example, base 5 plus level 10 times 2 gives 25 and should return 20.